The Office 365 sign-in only asks for the User.Read permission, so the tokens it gets cannot read the user's calendar. Calendar sync needs the calendar read permission granted at sign-in and kept on silent token renewal. Without it, calendar data cannot be fetched.

Right now both token paths in Office365Authentication request only "User.Read". That covers the interactive AcquireTokenInteractive call and the silent AcquireTokenSilent call made with the first cached account. Whatever token lands in _credentials through SetGlobalCredentials therefore carries no calendar scope. The calendar service presumably calls the Graph calendar endpoints with that token and gets refused. I add "Calendars.Read" to both scope arrays. They have to match: if only the interactive path asked for it, a silent renewal would probably hand back a token without calendar access once the first one came within five minutes of expiring.

One edge case is users whose cached token was granted with User.Read only. Asking for the extra scope silently should then raise MsalUiRequiredException, so those users get the consent prompt once. I still need to look at how that exception is handled around the silent call. A test should check that both acquisition paths request exactly the same set of scopes.